Several base-system forms still use designer-default button names such as simpleButton1, simpleButton2 and btnIconSelect1. These names say nothing about what the buttons do. That makes the forms and their click handlers hard to read. It also makes the UI tests that reach these buttons by field name brittle and unclear. The buttons should carry names that describe their purpose, like search, new and save, and the tests should keep passing against those names.

On the operate-log form, the search button is a field called simpleButton1. Its handler, simpleButton1_Click, just calls SearchData. Another form has simpleButton1 and simpleButton2, which reset the form to add mode and save. A third form has btnIconSelect1 next to btnIconSelect. I am renaming these fields and their handlers to btnSearch, btnNew, btnSave and btnSelectedIconSelect. I am changing each field, not layering aliases on top, because the designer code, the Controls.Add calls, the layout items and the event wiring all refer to the field directly. Every one of those references has to move together, or the build breaks.

The catch is that the tests reach private fields through reflection with string names, so the compiler won't flag stale ones. In the operate-log test, every Field<SimpleButton>(form, "simpleButton1") lookup has to become "btnSearch". The config test's "SimpleButton1" lookup becomes "btnSave". I will search the test project for any remaining old names.

The control Name values on the operate-log and new/save forms come from StringTable lookups rather than the field names. I leave those as they are, since the tests go by field name anyway. The existing assertions on record counts and filtered columns should still hold. That confirms the renamed button still triggers SearchData.